On the character creation screen, the item, trait and ability menus list unlocks that have already appeared earlier in the same menu, so entries probably show up twice. Each menu should list every unlock once, keeping its existing group order, and the item and trait menus should still open with their clear-all entry first.

For items, traits and abilities alike, the menu list is filled group by group. After the earlier groups and notReqList, each list then gets every entry of myUnlockList appended too. For items and traits, a clear-all Unlock ("ClearAllItems" or "ClearAllTraits") is then inserted at index 0. My reading is that myUnlockList is probably the source these groups are split from, so appending it again repeats entries that are already in the list. I still need to confirm that against where myUnlockList and the groups are built.

I'll drop the trailing myUnlockList loop in all three branches. I could add a Contains check before each add, but that would only mask the double append and would make every add a linear search. The edge case is an unlock that sits in myUnlockList but in none of the groups, because it would now vanish from the menu, so I must check that the groups together cover the whole list. The clear-entry insertion stays as it is, and abilities still get no clear entry. A test should build each menu and assert that no unlock appears twice, that the group order is kept, and that the clear entry is at index 0 for items and traits.